Printing on Mono to a real printer comes out wrong. Text is drawn at the wrong scale, and the page layout falls apart because Mono reports an empty printable area. Printing should work on Mono as it does on .NET. Long texts should print in two columns over several pages, with every line appearing once and in order.

The print routine sets PrinterObject.Graphics.PageUnit to GraphicsUnit.Display, which is hundredths of an inch, and takes W1, H1, PrintableWidth and PrintableHeight from PrintDocument1.DefaultPageSettings in the same unit. On Mono two things go wrong. First, drawing to a printer is done in points whatever the page unit, while measuring still uses the page unit, so positions and sizes don't agree. Second, PrintableArea comes back empty, so PrintableWidth is 0 and every layout based on it collapses. My fix is to scale the graphics by 0.72 when not previewing (PreviewF false) and Mono.Runtime is present. That maps hundredths of an inch onto points; as a side effect, text prints at 72% of its size. Preview is left alone because it does not go through the printer path. Where PrintableWidth is 0, I fall back to the whole sheet. This has to happen before the landscape swap, so the swap also applies to the fallback values.

Mono also reports most paper sizes as Custom, so matching paper by Kind.ToString fails. The paper dialogs need a helper that works out the kind from the paper's name. A test should print 150 lines through the PDF printer. It should check that every line appears exactly once and in order, and that the output runs to two or three pages.